The Recipe module's view models no longer build against the updated core interfaces and recipe enums. The internal interfaces now live under a different namespace, and several `RecipeEnums` members have new names. The module should compile against these updated definitions without changing behaviour. Selecting a recipe group must still show the group's categories in the property inspector, and import and undo should work as before.

In this view model, when a recipe group is selected, `CreateCategorizationMetadata` is called with `RecipeObjectTypes.Group`. The file imports `BRASANO.BRASANOCore.Interfaces.Internal`. Both names are gone in the updated definitions. The object type is now `RecipeGroup`, and the internal interfaces sit under `BRASANO.MiviTia.Interfaces.Internal`. I map to the renamed member that means the same thing, so the group still gets group categorization and never family categorization.

Importing the new namespace probably brings in a type called `Localization`. That would clash with `Bellero.Infrastructure.Constants.Localization`, which the file already uses unqualified. I could fully qualify every use, as some call sites elsewhere already do. A single alias directive is smaller and keeps the existing references intact. The sibling view models need the same namespace swap and alias. They also need the `Family`/`Group` renames and the `ImportGroupChoice` renames. There I have to pick carefully: family import uses `CreateNewGroups` and `AddToExisting`, while single-group import uses `CreateNewGroup`. Any remaining references elsewhere still need a look. A test should check that the module compiles, and that selecting a group yields group categorization metadata and wires `UpdateUndoStackForGroup`.